In the ball's collision handling, three branches each copy `rigid.velocity.x` into a throwaway local named `dem` just to apply a spin torque. The name says nothing and the copy adds clutter. Tidy these spots so the spin logic reads directly, with gameplay behaviour unchanged.

Right now three collision branches in BallScript do the same thing: copy `rigid.velocity.x` into a local `dem`, then call `rigid.AddTorque(-dem * 2)`. One branch plays sound 0 and may stop the effect particle. One is the "Tren" branch, which also clears `is2Score`. The third is a later branch that may trigger the "isHide" animation. The local is read once, right away, and its name is unclear. It makes the code harder to read and does nothing else. I'll inline `-rigid.velocity.x * 2` directly into each `AddTorque` call.

I considered pulling this into a small helper. But it is one expression, and the existing comment ("velocity.x 3 gives torque -6") already explains it at the first site, so inlining is enough. Nothing happens between the read and the torque call, so behaviour stays the same. The torque formula, the sign, and the factor of 2 are all unchanged. The rest of each branch, including the `is2Score` reset, `isFirstGround`, and the animator trigger, stays as is.

A check should confirm that a collision at velocity.x 3 still applies torque -6.